The wave-up text animation script is harder to read than it should be. The private field that holds the current scale of the label and then of the counter is named `acceleration`, which misleads anyone reading the fade-in logic. Conditions are wrapped in needless double parentheses, and every alpha update goes through a throwaway local (`d`, `d2` … `d8`). I want the script easier to follow and maintain, with a field name that says what it holds. Timing, scaling, alpha fades and state transitions must behave exactly as they do today.

Update runs a small state machine. It clamps `Time.deltaTime` to 0.0625. In WAVE_FADE_IN it shrinks a value from 5 by 5 per second, uses that value as the label's uniform scale and adds deltaTime to the label's alpha. Once the scale reaches 1 or less, it moves to WAVE_COUNTER_FADE_IN and resets the same value to 10. The counter then shrinks by 10 per second while both alphas keep rising. COMPLETE_FADE_IN raises both alphas, snaps them to exactly 1 once they reach or pass 1, and moves to DONE when both equal 1. The animation works. The trouble is readability. The value driving all this is called `acceleration`, but it is a scale, not a rate of change. A reader who sees `acceleration - deltaTime * 5` will think of velocity, not of a shrinking label.

I'm renaming the field to `currentScale` and updating every use: the assignment of 5 in the init method, the decrements in both fade-in states, the reset to 10, and the two `new Vector3(...)` scale constructions. The two comments that describe the value by its old name need the same update. Otherwise they would point at a field that no longer exists. The field is private and has no attribute on it, so no other class can reference it. Unity probably does not serialize it either, which means no scene or prefab data should depend on the name. I would still search the project for the old name before finishing.

The second cleanup is mechanical. Each condition like `if ((x == y))` loses its redundant outer parentheses. Each alpha write follows the pattern "compute `d = color.a + deltaTime`, copy `color` into `c`, set `c.a = d`, write back". I'll collapse that into setting `c.a` directly from the material's current alpha plus deltaTime. This changes the order of evaluation: the colour copy is now taken before the alpha is read a second time. Nothing writes to the material between those two reads, so the value is identical. The snap-to-1 branches just assign `1f` directly instead of going through `d4`, `d6` and `d8`.

I considered going further, for example pulling the repeated "fade alpha toward 1, then snap" block into a helper, since it appears three times. I'm not doing that here. The request is a readability pass that keeps the current structure recognisable, and keeping the branches as they are makes it easy to confirm behaviour is unchanged. The `deltaTime` clamp, the rates of 5 and 10, the start values 5 and 10, and the `<= 1f`, `< 1f`, `!= 1f` and `== 1f` comparisons all stay as they are.

The edge cases are the ones that already exist, and I must not disturb them. Alpha can overshoot 1 by up to one clamped step before the snap branch corrects it. DONE depends on exact float equality with 1, which only holds because of those snaps. DONE matches no branch, so Update does nothing further until the init method runs again. I'm keeping each of these paths intact.

A test should pin the observable sequence. Drive Update with fixed deltaTime values, including one larger than 0.0625, and check three things. First, the label's scale follows 5 minus 5 per second and ends at exactly 1. Second, the counter's scale starts at 10 on the transition and ends at 1. Third, both alphas end at exactly 1 and the state reaches DONE and stays there. Running that sequence against the code before and after the rename should give identical results.